Alarm Duration merges different alarms when they share an instance text. The open-alarm tracking is keyed only by the instance, so an Out for one alarm number closes a range that another alarm with the same instance opened. The reported duration then comes out too short. Alarms that differ by station or number should be tracked separately, even when their instance text is the same.

The loop keeps an `active` dictionary of open alarms, keyed by `alarm.Instance`. When the number filter is 0, all numbers pass through. Take alarm 1 on instance A going In, then alarm 2 on instance A going In. The second In is ignored because the key already exists. Alarm 1's Out then removes the key, the count drops to zero, and a range is yielded that ends at alarm 1's clear time. Alarm 2's later Out finds nothing and is dropped. The fix is to build the key from `StationId`, `Number` and `Instance` joined with "/", and to use it for the lookup, the insert and the remove. Everything else stays as it is: the range still opens with the first activation and closes only when the last open alarm clears. A repeated In for the same key still keeps the first timestamp.

A test should run two numbers on one instance, with In at 0 and 10 and Out at 20 and 40. It should check that the result spans 0 to 40, which is 2400 seconds.